This form no longer builds against the current BeaverDll and DoubleEdit libraries. The enum values it passes are probably no longer available there: ePageTypes.axis for the cross-section cut, eViewTypes.Free for the preview camera, eMeasureTyp.distance for the distance box, and eDisplayModes.hiddenline for the 3D view. The form needs to build again. It should also behave as before: the preview shows the profile from a sensible angle with clear edges, height and width still come from the cut, and the distance field still accepts a size.

After SOLID_Compute(0) succeeds, the preview block makes currNode current. It builds a FormularCut with ePageTypes.axis and reads sizeZ and sizeY into mHeight and mWidth. It then creates the material and the solid collections, sets an origin of fXYZ(0.125, 0, 0), and hands a VisualAngles built from eViewTypes.Free to ShowNcTree. The designer code sets dbleBoxDist.MeasureTyp to DoubleEdit.eMeasureTyp.distance and sets beaverView3DControl1.displayMode to eDisplayModes.hiddenline on a white background. The library enums these values come from now probably use different member names, so each reference has to point at a current member.

A plain search-and-replace is not enough. The forms changing alongside this one show the same old member going to different new ones depending on the site: distance becomes Length in the roof form and eMMint in the HRB edit form, and axis becomes npt_Other or eAllPages elsewhere. So I choose each value for what this form needs. For the cut I use ePageTypes.stahl. For the camera I use a fixed front-angled view, vt_front_angeled, because that is a sensible fixed angle for a profile preview. For the distance box I use mtSize, because it holds a size. For the view I use DrawBlackModelAndWhiteEdges, to keep a line-oriented look close to hiddenline.

The main risk is the FormularCut page type. mHeight and mWidth come from cut.sizeZ and cut.sizeY, and I still need to check that stahl gives the same dimensions that axis did for this node. Otherwise the dialog silently reports different sizes. Because the display mode and measure type sit in designer code, I keep those edits minimal so the designer reloads the form cleanly. A test should open the form on a known profile and check that mHeight and mWidth match the expected section sizes. It should also confirm that the preview renders, and that dbleBoxDist formats and parses a value in the same unit as before.